The defend mini-mode test does not exercise the real game loop. After a two-second wait it builds a single fake cake, hands it to the player's trigger handler and then lets the timer run out. It only checks that a season amount of one is saved. It never shows that the bear actually cooks cakes, that enemies arrive, or that a player can reach the season's first target. The test should drive the mode as a real round plays. Cakes the game itself produces are landed and collected until target 1 is met, and the saved season amount should match what was collected and reach the target.

Right now the test enters the defend mini-mode and waits two seconds. It then makes a "Cake" GameObject on the DropItem layer with a DropItem of type MINIMODE_ITEM, sets isFalling to false by hand, and calls PlayerController.Instance.OnTriggerStay2D with a fresh BoxCollider2D. It asserts a current value of 1, steps the engine past season.DefendDuration, and expects TARGET1_AMOUNT to be exactly 1. That only proves the pickup handler counts one object and the end of the round saves it. The cooking, the spawner and the target threshold are never touched, and the fixed "1" hides whether the amount saved tracks real play.

I want the cakes and enemies the map actually produces. Under CurrentMapManager.transform I wait for at least one DropItem child and at least one Enemy child, each with a 10-second limit. Then, inside a Play.Until with a 60-second limit, I loop over every DropItem under the map. For each one I send the physics messages a real round would send. First is an OnCollisionEnter2D carrying a collider on the Ground layer, which should let the cake land by its own logic rather than by forcing isFalling. Second is OnTriggerStay2D with the cake's own Collider2D. The loop ends once GetCurrentValue() reaches season.Target1No. I create one Ground BoxCollider2D up front and reuse it. Cakes that are already landed or already collected may get the messages again on later passes. That seems harmless as long as collected items stop counting, but I should probably check that DropItem ignores a repeat landing and that the pickup path doesn't double-count a destroyed item. Hits.Send is the helper for sending these messages.

Collection can overshoot the target, because several cakes may be picked up in one pass. So I won't assert an exact number. The saved TARGET1_AMOUNT should equal the player's current value at the end and be at least Target1No. TARGET2_AMOUNT stays 0, and the result panel checks after it stay as they are.

I'm renaming the test so its name says cakes are cooked and collected and the season target is met, which is what it now verifies. No other files need to change.